The About tab in the backstage menu does not show who the program is licensed to or which version is running. The values are filled into a separate user-info box and version label that sit in another part of the window. The About page has its own text block and version text, but nothing fills them in. Users who open About to check their version or registration see nothing useful. The About page should show the user information and the version directly, and the old duplicate controls elsewhere in the window should go away.

In the Connect switch, connection 54 binds the About tab's text block to `AboutTextBlock` and connection 57 binds another text block to `VersionInfoTextBlock`. Much later, connection 1494 binds `txtUserInfo` as a TextBox and 1495 binds `txtVersion` as a Label. Those two fields are declared in the window's field list as `TextBox txtUserInfo` and `Label txtVersion`. The code that fills in user and version details probably writes to `txtUserInfo` and `txtVersion`. That is why the About page's own elements stay empty while the old controls hold the data.

I don't want to rewrite every place that sets user or version text to target new names. Instead I'll give the About page's elements those names. In the markup, the text block at connection 54 becomes `txtUserInfo` and the element at 57 becomes `txtVersion`, now a Label. The old controls behind 1494 and 1495 are deleted. Because they leave the markup, every later connection id shifts down by two. The old 1496 (`txtVersionOpenGL`) becomes 1494, and so on, ending with the material-delete menu item at 1518 instead of 1520. The switch has to follow that exact order. A one-off mismatch would silently hook `OnBooleanOperationClick`, `OnCopyItemClick` or the expander collapse handler to the wrong element, or throw on a bad cast.

`txtUserInfo` changes type from TextBox to TextBlock. Anything that sets `.Text` keeps working, but TextBox-only members such as `IsReadOnly` or selection calls would no longer compile. I still need to check every use. `txtVersion` stays a Label, so code that sets its `Content` is unaffected. However, the element at connection 57 must really be a Label in the markup, or the cast fails when the window loads. The field declarations have to match. The old `TextBox txtUserInfo` and `Label txtVersion` entries go, and a `TextBlock txtUserInfo` and a `Label txtVersion` are probably declared where the About fields live. `AboutTextBlock` and `VersionInfoTextBlock` should disappear, and any code-behind that still refers to them needs to be moved to the new names.

The other About connections stay put: 55 `LicenseButton`, 56 `CheckUpdateButton` with `OnCheckUpdateClick`, and 58 `CopyrightTextBlock`. Only the two renamed slots change there. I also need to confirm nothing else in the window, such as styles or bindings by element name, points at the deleted controls. Otherwise it fails at runtime rather than at compile time.

For testing, I'd open the backstage About tab and check that the user info and version show there. Then I'd load the window and confirm no cast exception is thrown. I'd also exercise the controls whose ids moved: the error-log button, the culture button, both boolean-operation buttons with their Difference and Intersection tags, the group-object expander's collapse behaviour, and the copy and material-delete menu items. If they all respond correctly, the renumbering is right.